The installation writes SMTP authentication settings for mail alerts (an Auth switch, plus a login and a password) next to the server, sender, recipient and level. The service ignores them when it reads its parameters, so alerts sent through a server that needs a login fail. Separately, when several dated error logs sit in the log folder, the service does not reliably carry on writing in the newest one. It depends on the order the folder lists them. Both should work, and the front-end tests should guard them.

Right now the service's parameter reading fills ECLogger's mail alert fields for smtpserver, from, to and level, and only takes level if ECLogger.logLevels knows it. It does not touch Auth, login or pass, so logger_mailalerts_Auth, logger_mailalerts_login and logger_mailalerts_pass keep their defaults even when the installation has set them. I read them the same optional way as the other alert values, through getNotNeededValue, so a machine without them behaves as before. Auth goes through the yes/no overload because the installation stores it as a boolean, and the name keeps its capital A to match what the installation writes.

The round-trip test in this file only seeds the four older alert values and the enabled flag. I extend the seed to mirror the installation: login "ml", pass "mp", and Auth set to true next to enabled in the same registry key. After saveParametersToConfig and the reread, the test asserts that both enabled and Auth are true and that login and pass come back alongside the other four strings. Putting them in the same array assertion keeps any mismatch easy to read. The existing check that credentials are not stored readable stays where it is.

For the error log, the loop that picks the file to continue compares the current best, which it stores as fi.FullName, against fileNames[i] instead of the candidate's own FullName. Those probably do not have the same form, so with more than one matching file the winner is decided by the listing order rather than by the name. I compare fi.FullName against the current best so both sides are alike. Because the names carry their date, the greatest name in case-insensitive culture order is then the newest file, and the comment should say that instead of warning that it is not. A sort by modification time would also work, but the names already encode the date and tests write all the files at once, so the name comparison is the steadier choice.

The existing log-folder setup has only one old file and one recent file, which cannot expose an ordering fault. I add four more error files dated three to six days back, so the folder holds several candidates in whatever order it lists them. The test should pin down that, whatever the listing order, the continued log is the newest one and not one of these older files.